In the code that loads system signal definitions from the config XML, the local variable that stores the "signalType" attribute is named fileName. A comment is needed to explain this, and the name misleads anyone reading or changing the loader. The variable should be named for what it holds, with the loader behaving exactly as it does now.

In the method that fills _systemSignals, the reader takes caption, gunType, gunnum, signalType, default and userCustomized from each element. The signalType value goes into a local called fileName, which is declared at the top next to filePath. It is then passed as the fourth argument to the SignalProperties constructor. The only thing tying the name to its contents is a comment. With filePath declared one line above, it is easy to believe this local holds a file name. I want to rename it to signalType and drop the comment, because the name will then say what the comment was saying.

This is a local rename only. The attribute name, the order of the constructor arguments and the value passed all stay the same, so nothing should change at runtime. I should check that fileName is not read anywhere else in the method before I rename it. I also want to look at what the fourth parameter of SignalProperties is called, probably signal type as well. A test that loads a sample config and checks each SignalProperties' signal type still matches the attribute would cover this.